Pending edits to used mineral groups in the spectral classification editor are judged by comparing hash codes only. As a result, a changed group can look unchanged whenever the hashes collide, and comparison against the saved ProjectMineralGroup is unreliable. Equality should compare the actual colour channels, lock flag, Description and Title, so unsaved edits are always detected.

Right now Equals on EditableUsedMineralGroupModel first tries base.Equals and then returns true whenever GetHashCode of this model matches obj.GetHashCode(). That check is wrong in both directions. Different content can hash alike. A ProjectMineralGroup's hash probably bears no relation to ours, so comparing against the saved entity, which is how pending edits are found, can't work reliably. I'll compare real fields instead.

For a saved ProjectMineralGroup, R, G, B and Locked are nullable. A missing value should count as 0 or unlocked, so I read them with GetValueOrDefault. Description and Title use ordinal string.Equals, so null equals null. For another EditableUsedMineralGroupModel I compare the same six fields directly, and any other type returns false. Ids, UsedBy and counts stay out of it, and the doc comment needs updating to match.

GetHashCode still needs a look so it stays consistent with the new equality between models. Tests should cover a hash collision with different content, a null colour channel against 0, a null Locked against false, differing Title alone, and a non-matching type.